The shortest-path tests for the road graph only cover simple routes. Nothing checks that a node first reached by a long arc gets its distance lowered when a shorter route to it turns up later in the search. Nothing checks either that reported distances are measured from the start location on its arc rather than from that arc's start node. A regression test should pin both down.

The existing tests check that ShortestPathFinder returns a path with the right start and end nodes, but they do not exercise relaxation. I want a graph where n0 has a direct arc to n2 listed first, made long by setting TangentInLength to 60 and TangentOutLength to -60. A two-hop route through n1 then reaches n2 more cheaply. The test asserts that detour.Length is greater than a0.Length plus a1.Length, so the setup cannot quietly stop exercising the case if the arc-length maths changes. Listing the detour first matters, because a search that settles a node on first discovery would lock in the wrong distance.

The start is a SplineLocation at time 0.1 on a0, and the goal is at time 0.5 on a2. The path's arcs should be a0, a1, a2. GetDistance(n2) should equal a0.Length minus start.BezierLength plus a1.Length, to three decimal places. That pins distances to the start location, not to n0. I am only adding a test. Whether the finder already passes it still needs a run.